The box-label print path in frmLabelPrinting still opens its PDF preview through the old calritro.PDFGenarator viewer. The rest of the app now uses the shared Calritro.View.Common namespace. Box labels should preview in the common PDF viewer like the rest of the app, and this screen should build against the reorganised namespaces.

In frmLabelPrinting, the box-label branch builds a LabelPrint table and reads the box count from system setting 125. It then calls Common.PrintBoxLabel, which fills PathName, and shows the file in a calritro.PDFGenarator.frmPDFViewer as a modal dialog centred on the parent. Other forms across the project are being moved onto Calritro.View.Common (mCommon, Common, cSession). The viewer this screen uses should probably resolve from that namespace too, so the old reference is the odd one out.

The smallest fix is to point both the declaration and the construction at Calritro.View.Common.frmPDFViewer, keeping the rest the same: FilePath, StartPosition and ShowDialog. I keep the names fully qualified rather than adding an Imports. That avoids clashes with other frmPDFViewer or Common names in scope and matches how sibling files qualify mCommon. I still need to check that the common viewer exposes a settable FilePath. A test should print box labels and confirm the generated PDF opens in the viewer.